Measurements read back from XML often end up with the wrong unit when the "Unit" element is missing. Hashing is inconsistent with equality across units. The Square Meter conversion test can never fail, even when conversion wrongly succeeds. I want correct defaults, consistent hashing, and a test that actually catches regressions.

InputXMLInternal falls back to DefaultUnit.MeasurementType when the "Unit" node is absent. It then passes that value to SSLocalization.GetUnit, which looks units up by name. A measurement type such as "Length" is probably not a unit name, so the lookup is likely to return the wrong unit or none. The fallback should be DefaultUnit.Name. GetHashCode currently hashes Value, but Equals probably compares measurements across units after conversion, so 1 meter and 100 centimeters could be equal yet hash differently. Hashing only the unit's MeasurementType keeps equal objects in the same bucket. I have to guard against a null _unit and a null MeasurementType, falling back to 0 or to an empty string.

In the test, Assert.True(false, ...) throws an AssertionException, and the bare catch swallows it, so the "should have failed" check never fires. I'll add a catch for NUnit.Framework.AssertionException ahead of the bare catch that rethrows, so only genuine conversion failures are treated as the expected outcome. Tests should pin down three things: reading XML without a Unit element yields the default unit, equal measurements in different units hash equally, and the getAs to Square Meter case fails when no exception occurs.